Several local variables across the code have names that misdescribe what they hold. The most glaring is `exe` in `Desktop`, which is a directory prefix, not an executable. Rename these so each name says what the value is, and leave behaviour unchanged.

In `Desktop`, the local called `exe` is really the full path of `Paths.DesktopDir(root)` with trailing separators trimmed and one separator added back. It is a folder prefix that the `MainModule.FileName` of each "Bravara" process that passes `Mine` is compared against, case-insensitively. Calling it `exe` invites someone to treat it as a file path. I'll rename it `prefix`. The comparison, the session filter through `Mine`, and the catch that still counts an unreadable process as running all stay exactly as they are.

The same rule applies in other files. A `ProcessStartInfo` named `exe` becomes `startInfo`. `keep`, which holds the setup copy, becomes `setupCopy`, including where it appears in the cmd cleanup string. An `HttpWebResponse` named `status` becomes `response`. The test locals `of`, `d` and `i` become `parsed`, `deflate` and `inflate`. Because these are pure renames, the existing tests should pass unchanged. The only thing to check is that every use inside each scope was renamed, so the code still compiles.